In the equipment confirmation dialog, the local variable holding the rarity-colored name of the item being replaced is called `rlbl`. The name is cryptic and makes the description-building code hard to follow. It should have a descriptive name. Behavior must not change.

The method builds two colored labels. `lbl` wraps the equipment view's name in a fixed cyan color. `rlbl` wraps `toUse.GetName()` in the color that `RarityColors.TextOnWhiteBg` gives for the item's rarity, converted with `ColorUtility.ToHtmlStringRGBA`. Both labels are then passed to `Localization.Get` with the key "LID.EquipmentView.Confirm$1$2". The comment above explains that this is the replaced item, but the abbreviation `rlbl` hides that, and it looks almost the same as `lbl`.

I'll rename it to `replacedLabel` and update its single use in the `Localization.Get` call. The variable is local, so nothing outside the method is affected. I'm leaving `lbl` as it is to keep the change small. The string format, the arguments and their order into the localization key stay exactly the same. That means the produced text is identical, and no new test is needed beyond confirming that the project compiles.